In the label adjustment settings, choosing a logo twice before saving, or choosing a logo and then removing it before saving, misbehaves. A second pick can add a duplicate logo row for the same layout. A removal can leave the just-picked, unsaved logo in place. One layout must keep at most one logo, and unsaved picks and removals must behave consistently.

The code that picks a logo looks for an existing EtikettLogo row with _db.EtikettLogos.FirstOrDefault on the layout key. That is a database query, so it does not see entities that were only Added to the context and not yet saved. When the user picks a logo twice before saving, the second pick finds nothing and adds another row for the same Schluessel. That breaks the one-row-per-layout rule the comment states. Removal has the same gap. RemoveRange over the queried set only marks rows that are already in the database, so a pending Added logo survives.

I check EtikettLogos.Local first and fall back to the query when nothing matches. For removal, I also remove the matching Local entries. Removing an Added entity detaches it. Removing an entity tracked from the database marks it Deleted. Those same tracked rows are probably returned again by the query, and removing them twice should be harmless. I materialize the Local set with ToList so it is not changed while being enumerated. A test should pick twice and then save, and expect exactly one row. It should also pick and then remove before saving, and expect no logo to be shown and none to be stored.